On the first tab of this settings form, the checkbox captioned "Five Tone Display" is declared and referred to in code as cbTwoToneDisplay1, with the design-time Name "cbTwoToneDisplay1". The identifier contradicts what the control actually represents, which confuses anyone reading or wiring up the form and invites mistakes when tone-display options are handled in code. The control's field name and design-time Name should say "five tone" and match its caption, while its appearance, position, tab order and behaviour on the form stay exactly as they are now.

The designer code for this form creates a CheckBox stored in the field cbTwoToneDisplay1. It adds it to tabPage1.Controls, then sets AutoSize, a blue ForeColor, Location (425, 305), Size (111, 17), TabIndex 15, UseVisualStyleBackColor, and the Text "Five Tone Display". Its Name property is also "cbTwoToneDisplay1". So the caption and the identifier disagree. The caption is what users see and is probably what was intended, and the name is the part that is wrong.

I will rename the field to cbFiveToneDisplay1 everywhere it appears in this designer file: the instantiation, the tabPage1.Controls.Add call, the block of property assignments with its section comment, and the private field declaration. I will also change the Name string to "cbFiveToneDisplay1" so the runtime name matches the field. That matters if anything looks controls up by name, and it keeps the Visual Studio designer consistent. I will not change Location, Size, TabIndex, ForeColor or Text, because the goal is a pure rename with no visual or behavioural change. The trailing "1" suffix follows the same pattern as the sibling controls, such as cbBeep1 and cbSideTone1, so I am keeping it.

An alternative would be to leave the name and change the caption to "Two Tone Display". Nothing in these lines suggests the feature is really two-tone, though. Changing user-visible text on a guess seems riskier than fixing an internal identifier.

The main risk is other code that still refers to cbTwoToneDisplay1. That would most likely be the form's non-designer partial class, for example a load or save routine that reads or writes its Checked state, or an event handler. Any such reference would stop compiling, so it needs a look and must be updated in the same pass. String-based lookups such as Controls.Find or Controls["cbTwoToneDisplay1"], and any resource or .resx entries keyed on the old name, would not be caught by the compiler and also need a search. Other tabs appear to repeat this pattern with different suffixes; it is worth checking whether a matching cbTwoToneDisplay control with a five-tone caption exists on them. No such control appears among the lines here, so I am leaving the rest of the file alone.

For verification, the project should build cleanly. The form should open in the designer and at runtime with the checkbox in the same spot, reading "Five Tone Display". Toggling it should save and restore its state just as it did before the rename.